The level leaderboard test only proves that a logged-in player sees their own strokes. It never checks that a Facebook friend's score, posted from another device on the same title, appears and ranks correctly. I want the test to cover a friend's result being listed after the player's own. I also want a way to run the host under a chosen Facebook account, via a GOLF_FACEBOOK environment variable, so two-player scenarios can be reproduced by hand.

Right now Job19 calls Menu(), enters level one, checks the invite row, signs in through Invite1, shoots once and asserts only "Strokes1: Strokes: 1" with "FriendName1: Sam". A board with a single entry can't show friend lookup or ordering, so a bug in either would go unnoticed. To get a second entry I'll seed it the way a real friend would. I set Facebook.Unity.LocalAccount.Name to "Ann Birdie" and start a Game against a fresh temp server file with null prefs. I log in through FacebookButton and OkButton, then post 2 strokes on "LevelOne_1" through PlayFabManager.instance.UpdateLevelLeaderboard. Going through the game's own write path, rather than hand-writing the server JSON, keeps the test from depending on the storage format.

The name must go back to "Sam Putter" in a finally block, or a failed seed would leak Ann into later tests. I then start again on the same server path and delete the file. That is probably fine only if the server state is loaded at start, which I still need to confirm. Because I no longer go through Menu(), I have to type a name and confirm myself before tapping PlayButton. The assertion should pin Sam at 1 stroke in row one and Ann at 2 in row two, so both friend inclusion and ascending order are covered. For manual runs, the host entry point should read GOLF_FACEBOOK next to the existing GOLF_DEVICE.